The persons-affected view model is hard to read. Its local variable and parameter names are unclear or misspelled: "forder" holds the deserialized list of affected persons, "itemForDeserialization" is the loop item, "allAssesmentList" is misspelled, and "theValue" is awkward. There are also small redundancies, such as calling ToString on a string that is already a string and keeping a temporary Match variable for no reason. I want this code tidied so its names say what they hold. Behaviour must not change at all: the same data is loaded, flagged, sorted and saved. This only matters for anyone who reads or maintains the code.

The view model has two paths that load affected persons. GetLocalData fetches every risk assessment from App.Database and filters by RiskAssessmentModelData.Id. It deserializes the PersonAffected JSON of the match into a List of PersonsAffectedModel. The other path reads settings.PersonsAffected into an ObservableCollection and falls back to an empty one when it gets null. Both paths then loop over the items and set IsSwitch and IsNumeric from settings.PersonsAffectedAsCheckbox, lower-cased and compared with "y" or "n". Both then fill TempData sorted by optionTitle. The save path serializes ActualData back into PersonAffected.

Nothing here is wrong. The names just make the code harder to follow than it needs to be. "forder" tells a reader nothing, and "itemForDeserialization" describes how the object was made instead of what it is. "allAssesmentList" has a spelling mistake, which makes it harder to search for. I'll rename these to allAssessments, persons and person. The new names describe what the variables hold and read the same way in both load paths. I'm keeping "persons" as the name in both places even though one is a List and the other an ObservableCollection, because the type doesn't matter to anyone reading the loop.

In IsInteger, I'll rename the parameter to value and return Constants._isNumber.Match(value).Success directly instead of going through a temporary Match. The method is public static, so renaming its parameter could break any caller that passes it by name (theValue: ...). That is the one place outside this method where the rename could be felt. I'll search the project for named-argument calls to IsInteger before I commit. Positional callers are unaffected.

JsonConvert.SerializeObject already returns a string, so the trailing ToString does nothing and I'll drop it. The value stored in PersonAffected stays exactly the same.

I'm deliberately leaving the structure alone even where the code suggests other cleanups. The two load paths duplicate the flag-setting loop, and it would be tempting to pull that into a helper. The where-then-FirstOrDefault lookup could become a single FirstOrDefault with a predicate, and the repeated ToLower() calls could be hoisted. The null check on the result of Where is also pointless, because Where never returns null. Each of those changes either shifts behaviour slightly or touches code paths the renames don't need to touch. Mixing them into a rename makes the change harder to review. I'll keep this pass purely cosmetic, so anyone reviewing it can confirm it changes nothing, and leave the refactors for a separate change. The same goes for quirks like values other than "y" or "n" leaving both flags untouched. I'm not fixing those here.

Since nothing observable should change, there's little new to test, but a few checks would confirm the renames broke nothing. A test for IsInteger should confirm that numeric and non-numeric strings give the same results as before. For the load paths, a useful test would supply PersonsAffectedAsCheckbox set to "Y" and then to "n". It should check that every item's IsSwitch and IsNumeric come out as expected and that TempData is ordered by optionTitle. Round-tripping ActualData through save and load should give the same JSON string as before. The main risk with a rename is missing one reference and failing to compile, so a clean build is the first check.